The Raiser's Edge plugin code that logs constituent, address, phone and attribute field names does not work with the current interop for `IBBMetaField`. The places that set or copy fields try to read a field's display name by indexing the metadata object directly, and that no longer resolves to the field name. We want each "Setting …" and "Copying …" log line to keep showing the real field name next to the value. This matters because these logs are how we trace which Raiser's Edge fields a sync touched and what it wrote to them.

Today `SetConstituentField` and `SetAddressField` cast the data object or `CConstitAddress` to `IBBMetaField` and index it with the field enum cast to int, storing the result as a string for `LogInfoNormal`. The address, phone and attribute copy loops pass `metaFields[i]` straight into the log call. All five sites assume the meta-field object has a default indexer that returns the name. The interop probably exposes the name as a parameterized `Name` property instead. C# cannot use indexer syntax on a non-default parameterized COM property and has to call its accessor method. So the indexing either fails to compile or does not return the name.

The fix is to call `get_Name` with the same integer index at every site. The field setters such as `address[field] = value` and the copy assignments go through the record objects' own typed indexers, which take the enum, not `IBBMetaField`. I leave those alone. I also keep the names as pure log decoration. The comment in `SetConstituentField` says the lookup exists only so the log shows the field by name, so nothing else should depend on it. Adding a helper to wrap the lookup is not worth it for five one-line calls. The loop bounds and the index `i` stay as they are, so the name lookup uses exactly the index already used for reading and writing values.

Other code in the project probably uses the same indexer pattern on `IBBMetaField` and needs the same treatment. I should search for casts to `IBBMetaField` and check each one. A test, or at least a manual run, should confirm the project builds. It should also confirm that setting a constituent field and copying an address, phone and attribute produce log lines with the real field name rather than an empty or type-name value.